Parameter values live in attributes, but nothing gives a clean way to turn a parameter index into the attribute that holds its value, or back again. The attribute-id table and the new parameter cache need this mapping to report and recompute parameter changes.

CAttributeIdx today only knows about method attributes, through IsMethodAttrIdx, which relies on the 6757 offset. The value attribute of a parameter also follows a fixed layout: parameter index plus 3712. The count of parameters is 1375, the same count the device-interaction cache and the TLO lookup use. Callers would otherwise repeat that offset arithmetic on their own. So I'm putting the conversion in one place: ParamIdx2ValueAttrIdx, its inverse ValueAttrIdx2ParamIdx, and IsValueAttrIdx, which checks the half-open range from 3712 up to 3712 + 1375.

I keep the offsets as private constants, not inline numbers, so the two conversions can't drift apart. The inverse does no range check of its own, so callers should ask IsValueAttrIdx first. The TLO-attribute lookup, which maps item ids 437 and up to value attributes, and the name-based parameter lookup will call the forward conversion. Tests should pin down that the round trip holds. They should also check that attribute 3712 counts as a value attribute, that 3712 + 1375 does not, and that 3711 does not either.